The same "fetch the access token and attach it as a Bearer header if present" block is copy-pasted across the Keycloak admin provider, the data server admin service and the gateway downloads page. This duplication should be consolidated into one shared helper, so the rule lives in one place and can't drift between callers.

Today `KeycloakAdminProvider` builds its `HttpRequestMessage`, calls `_identityService.GetAccessTokenAsync()`, and sets `request.Headers.Authorization` to a Bearer `AuthenticationHeaderValue` only when the token isn't null or whitespace. `DataServerAdminService` and `GatewayDownloadsModel` repeat this exactly. I'll put the logic in an extension method on `IIdentityService`, next to the interface, and call it from all three sites. I prefer that to adding a member to the interface because existing implementations of `IIdentityService` stay untouched. I also prefer it to a `DelegatingHandler`, because each caller already builds its request by hand and I don't want to rewire the `HttpClient` registrations.

The behaviour has to stay identical. A blank or null token leaves the header unset, and the request is still sent. The helper should also throw `ArgumentNullException` on a null request. Once the blocks are gone, each file's `System.Net.Http.Headers` using becomes dead and should go. A test should check that a real token produces "Bearer <token>", that an empty or whitespace token leaves Authorization null, and that a null request throws.